Every paged query in the business layer repeats the same three steps: build a PageSetting, hand it to DBCenter.SelPage, then return the setting. This boilerplate is noisy and easy to get wrong. Each paging method should instead return the result of the paging call directly, with unchanged behaviour.

This method pages the licence records joined to ZL_LicenceFiles. It builds the where clause from the status, user name, search key and type IDs, then builds a two-table PageSetting with PageSetting.Double. It passes that setting to DBCenter.SelPage, ignores any return value, and returns the local variable. The same three-line pattern appears in many classes: scores, friend requests, order items, comments, messages, users and the base SelPage. I want each of them reduced to one expression. That only works if DBCenter.SelPage returns the PageSetting it was given, after filling it in. I still need to check that it does this, or make it do so. Returning a new object would not be enough, because callers rely on the filled-in data.

Where a caller changes the setting before paging, as in the message page that sets the order, the local variable has to stay and only the final return can be folded in. Nothing else about the query changes: the tables, join, key, order and columns stay the same. A test should confirm that the returned setting carries the same rows and totals as before, for example with a type filter applied.